Parts of the contour view's drawing code are hard to read, and some of it is misleading. In the height profile, the variable that holds the maximum height is called a minimum, and the two screen-y bounds have swapped names, so "top" is actually the bottom edge. The comment that describes the scale repeats that mix-up. The hill-shading slope is written as a negated drop. River points are read through positional tuple members. There is also a pointless helper that just returns the rectangle. I want this code to say what it means, while the rendered output stays exactly the same pixel for pixel.

In the profile panel the code sets minH to MathF.Max(1f, Field.MaxHeight). That value is the top of the height scale, not a minimum. yTop is r.Bottom - 18, which is the lower edge on screen, and yBot is r.Y + 16, which is the upper edge. The mapping y = yTop - (h / minH) * (yTop - yBot) works, but only because both names are wrong in the same way. The comment above it inherits the confusion when it says height 0 sits at yTop. Anyone editing the headroom or the baseline would likely move the wrong edge. I'll rename to maxH, yBottom and yTop so the names match the screen. The formula becomes yBottom - (h / maxH) * (yBottom - yTop). That is the same arithmetic with the names corrected. The baseline line still goes at r.Bottom - 18, which is now called yBottom. The grid loop still runs from 200 in steps of 200 while strictly below the maximum. The two sampling sites, the 161-point section and the five marker dots, use the same expression and need the same rename.

The hill-shading term computes ((h00 - h11) / span) * -1f, and the comment calls it a drop with the sign flipped. Algebraically that is (h11 - h00) / span. I'll write it that way and call it a rise along the diagonal from (u0,v0) to (u1,v1). The divisor stays Math.Max(1f, MaxHeight - MinHeight), so a flat field still divides by at least 1. A flat quad still gives dh = 0 and a shade of 0.99. I'm keeping the existing clamp and the constants 0.78 and 0.42 as they are. Changing those would change the image, and the goal here is readability only.

In DrawContourMap, the local function FullRect just returns r, and it is called exactly once. Assigning panelRect = r directly is clearer. It also keeps the later comment true: after that point r means the map area only, and panelRect keeps the full rectangle, because Rect is a value copy.

The river path reads Field.River[i].Item1 and .Item2. I want to use .U and .V instead, which fit the u/v naming used everywhere else in this file. This only compiles if the element type of River already exposes those names, either as a named tuple or a small struct. No other file is changing, so I need to confirm that declaration before relying on it. If the names are missing, the rename has to wait or move into that declaration.

I considered going further, for example pulling the profile y-mapping into a local helper because it appears three times. I'm leaving that out to keep this a pure rename-and-clarify pass with nothing else mixed in. A reviewer should be able to check each line as an equivalent rewrite.

For tests, the property to protect is that nothing changes in the output. A render comparison of the contour map and profile for a fixed field before and after would catch a sign slip in dh or a swapped bound in the profile. It would also help to have focused checks on a flat field at height 0, where shade is 0.99 and the profile sits on the baseline. Another useful check is a point at the maximum height, which should land at r.Y + 16. A field with a maximum of 200 or less should draw no grid lines.